The payment callback controller for the QW gateway won't compile against the base controller. It looks up the recharge configuration with just the gateway abbreviation, and it writes its gateway notices to the charge log. The base currently supports neither. Callbacks need to build and record order notices again.

The base controller's GetRechargeConfig(string cTypeAbbr, int rechargeType) requires both arguments. The QW query code calls it with only PayFrom.QW.ToString(). That code also calls RecordChargeLog(payFrom, orderid, status, message), and nothing in the base provides that method. I could change every caller to pass a recharge type, but the callers don't know one. A default of 0 on rechargeType keeps existing two-argument callers unchanged and lets the one-argument form through. I should probably check in the query branches what 0 selects, so the QW lookup still finds its row.

For the logging, I'll add a protected RecordChargeLog to the base. It formats the gateway, order id, status and message into one line and writes it through CoSysLog.WriteInfoLog, so every derived gateway controller can share it. The caller also moves to the Model.CXGameUserDB namespace and reads Password instead of UPASSWORD. A test should confirm that GetRechargeConfig with one argument returns the QW key, and that a logged notice contains all four values.